The culture class in Sytato.Globalization exposes both a resource culture and a format culture, but there is no single way to put both onto the current thread. Callers must set the UI culture and the format culture separately, and can easily get them out of step. A one-call way to apply both is wanted.

The class already holds two CultureInfo values, ResourceCultureInfo for looking up localized resources and FormatCultureInfo for formatting numbers and dates, along with comparers and a Format helper. Nothing puts these onto a thread. Any caller who wants the culture in effect has to write to Thread.CurrentThread.CurrentUICulture and CurrentCulture by hand, which probably happens in several places and risks setting only one of them. I'm adding a public instance method that sets the UI culture to ResourceCultureInfo and the format culture to FormatCultureInfo. It needs a System.Threading using.

I'm making it an instance method rather than a static helper that takes two CultureInfo arguments, so the pairing stays owned by this class. It affects only the calling thread. Thread-pool or worker threads, such as the ones that raise CrossProcessEvent.EventRaised, won't pick it up and must apply it themselves. Existing callers that set the two properties by hand probably should be switched over; that still needs a look. A test should call the method on a thread and check that CurrentUICulture equals ResourceCultureInfo and CurrentCulture equals FormatCultureInfo, including a case where the two cultures differ.